When a script command fails because of a database error, the number that ends up in the log and in Var.error_number is not reliably the server's SQL error number. The log methods report the ADT message number, and errors raised from the database layer do not yield their SQL number at all. The log and the script variable should carry the same number: the server's (negative) SQL error number for SQL failures, and the message number otherwise. Scripts and people reading logs can then match on real server errors.

Right now LogAdtError and LogSqlError pass a_exc.AdtErrNumber straight to LogErr, so a failed SQL statement is logged with the ADT message number, not the server's code. SaveCommandState goes through GException_code, which picks SqlErrNumber for a GAdtSqlCommandException, Code for any Telvovio.General.GException, and null otherwise. A GDBException carries its own SqlErrNumber, but that helper ignores it. If GDBException derives from GException, which it probably does, it lands on the generic Code; if not, it gives null. Either way the server number is lost, and the log and the variable can disagree for the same failure.

I'll turn the out-parameter helper into a function, ErrorNumber, returning int?, and call it from all three places so there is one rule. It checks GAdtSqlCommandException first, then GDBException, and only then the general GException. The order matters because the general check would otherwise catch the more specific types first. A plain Exception still gives null. LogErr accepting an int? here needs a quick look. A test should pin down that a failing SQL statement puts the negative server number into Var.error_number and into the logged entry, that a GDBException yields its SqlErrNumber, and that a non-SQL GException still yields its Code.